When a caller state compares the voice sentence against an expected or alternative text, it reacts to the sentence as it is held, not only when one has just been sent. So a sentence that already drove an earlier transition, such as "die Nummer bitte", goes on matching in later states. A caller who has just given a name then gets answered by a stale sentence. Matches should count only for a freshly sent sentence.

In this state's update, sentenceMatches9 compares voiceSentence9 with expectedSentence9 on every evaluation, and the alternative check does the same with altSentence9 (or altForce9). VoiceSentence probably keeps its last value until the next one arrives. That means a match fires again on every frame while the state is active, not just once when the sentence arrives. The timeout branch is separate and stays as it is. The fix is to read the SendVoiceSentence input into a local next to the other reads, sendVoiceSentence9, and AND it into both comparisons. Then a match, whether normal or late, and the alt match all need a sentence that is freshly sent. I could instead clear or latch the held string, but that moves state handling into the input source. The send flag already means "new sentence this frame", so gating on it is smaller. Operator precedence matters here: == binds tighter than &, so send & (sentence == x) is what I get. For the alt check, | is lower than &, so altForce9 still forces the event without a send.

The test should drive a caller to CallerGaveName with "die Nummer bitte" and keep it there across the following frames without moving on. Then a new sentence, "Ich schaue die Nummer nach", should carry it to OpReadsNumber. The sentence/duration pairing still needs a look if the duration slot is also meant to be tied to the send.